The analytic-movement browser filters in this form use DataType and Operator names that the data-access library we are moving to does not have: DataType.Integer, DataType.Char and Operator.GreaterEqual. The form must build against that library again. Every lookup must filter exactly as it does today: causali by split type, commesse by split type and validity dates, sottocommesse by the chosen commessa, and accounts by end of validity. Nothing users see in these lookups should change. The same migration runs across the TimeSheet and Analitica modules, so the names used here should match theirs.

Each BrowserFilter handler in this class builds DataParameter objects. Each one gets a parameter name, a column, a table, a DataType, an Operator and a value. The causale filter compares TipoRipartizione in ANACausaliMovimenti with DataType.Integer. The commessa filter does the same for TipoRiparto in ANACommesse, and on validity dates it uses Operator.GreaterEqual for FineValidita and Operator.LessEqual for InizioValidita. The sottocommessa filter matches CodCommessa in ANAMatriceCommesse with DataType.Char. The account filter compares FineValidita in ANAPianoConti with GreaterEqual against UserContext.Current.DataApplicazione.

The problem is the names, not the logic. The other modules in this migration have the same kind of edits: Integer and Enum become Int, Maggiore becomes Greater, Uguale becomes Equal, and CardEntityState.New becomes Added. So the enums in the target library are probably named Int, String, GreatEqual, Greater and Equal. This file keeps Integer, Char and GreaterEqual, so it will not compile until those references use the target names.

I will rename in place: Integer becomes Int, Char becomes String, and GreaterEqual becomes GreatEqual. A compatibility layer of constants or extension helpers that maps the old names onto the new ones would also work. But it adds indirection that every module would have to share, and the other files already switch to the library names directly. Keeping the calls literal matches them and keeps each filter easy to read. Date, Equal and LessEqual already appear to be valid names, so I leave them as they are. The ForceWherePattern strings and the parameter names they refer to stay the same, because the OR/AND grouping depends on those names.

Meaning has to carry across, not only spelling. GreatEqual must mean greater-than-or-equal. The TimeSheet file uses Greater for the same kind of check, but it was strict before as well, so the difference is intended and I must not collapse the two. The move from Char to String on CodCommessa deserves a check. If Char meant fixed-length padded comparison, String might handle trailing spaces differently. The value comes straight from currentRiga.CodCommessa, so I should confirm codes still match. With Int, the enum values for TipoRipartoAnalitico and TipoRipartoCdcCom are still passed as enums. The library probably converts them to their integer values, but I want to confirm it does not pass the enum name. The Equal-with-null parameter for FineValiditaNulla keeps its DataType.Date, and it needs to still produce an IS NULL test.

Beyond this file, other forms in the project that use the old names need the same treatment. Any leftover Integer, Char, GreaterEqual, Maggiore or Uguale will fail the build, so the compiler will find them. The constructor's parameter order does not appear to change, so only the enum arguments need editing.

A test should fix the generated filter for each handler. A causale must be kept only when its TipoRipartizione equals the header's. For commesse, a cost header must offer Costi and CostiRicavi but not Ricavi. A commessa whose FineValidita equals the reference date must still be offered, which shows GreatEqual is inclusive. The reference date must fall back to DataRegistrazione when DataDocumento is a null date. Null end dates must still qualify. The sottocommessa list must narrow to the chosen commessa code, including codes with trailing spaces, and must stay unfiltered when the code is blank.